Paging over order follow-up records is broken. The paged query builds SQL that the database rejects, because it refers to a row number that is never computed and closes a subquery that was never opened. Sorting on more than one field also yields an invalid statement. The query-by-entity lookup always returns null, so callers that filter by a sample entity get nothing back. Paged results should come back for the requested page, in the requested sort order, with TID descending as the default sort. The by-entity lookup should return the matching records.

Right now `PagedQuery` starts `strSelectSQL` as a plain `select * from [TS61_02_OrderFollow] where ...`. For each `OrderBy` it appends a separate ` order by [field] dir,`, so two sort fields give two `order by` keywords. It then appends ` ) as a where ___rn >… and ___rn <=…`. Nothing ever opens that parenthesis or defines `___rn`, so the statement cannot run, whatever the inputs. The sibling data classes for order detail, cost link person, word audio elements and appoint-class callbacks share the same template and the same defect. I am fixing them the same way so they stay consistent.

The intended shape is clearly a `row_number()` window in a derived table. I will gather the sort terms in their own builder as a comma-separated list of `[field] dir`, falling back to `[TID] desc`. The select builder will then hold only ` * from ... where ...`. Once the where conditions are in place, I prepend `select * from (select row_number() over(order by <terms>) as ___rn,` and close with the existing page filter. I also add `order by ___rn` on the outer query, because a derived table does not guarantee the order of the rows it returns. Putting the ORDER BY inside the subquery instead is not an option, since SQL Server rejects it there without TOP. The count query stays as it is, and the existing bracket escaping of field names is kept.

The page window keeps its current bounds: `___rn > pPageSize * pCurrentPageIndex` and `<= pPageSize * (pCurrentPageIndex + 1)`. That means the page index stays zero-based. One thing still needs a look: if `pOrderBys` can be a non-null empty array, the trailing-comma removal would act on an empty builder. The guard in front of the loop decides whether that can happen.

The by-entity method builds `lWhereCondition` and then returns null. It should delegate to `Query(lWhereCondition, pOrderBys)`, matching the other classes. Tests should cover these points: page 0 and page 1 return disjoint, correctly sized slices; a two-field sort produces valid SQL and the right order; a null sort falls back to TID descending; and the by-entity lookup returns the filtered rows instead of null.